The analog (PWM) write component refers to the host's requirement levels, solution phases, board session states and object activity by names that do not line up with the ones the other Arduino components (DAC write, tone, steppers) are being moved to. The terms differ from component to component, so it is unclear which states are meant. The component should use the same vocabulary as the rest. It should commit only after a solution finishes, write only to a board that is running, and release or re-declare its pins when it is switched off or on.

Right now Component_AnalogWrite marks the board input with Requirement.Mandatory and the pin and value inputs with Requirement.Recommended. It commits staged work only when the solution phase is SolutionPhase.Stopped. It holds off a `set` unless the session state is SessionState.Ready, and it treats ObjectActivity.Visit as the "on" state. The sibling components each use their own variants: MandatoryOnce/AllAreMandatory, Optional/RequiredData, Succeeded, Valid, Go, Connected, Functional. They all look like ad-hoc names for the same few concepts, and the related changes settle them on one set. This file has to move with them or it will drift from the shared enums. It probably won't even build once those settle.

The mapping follows what the siblings now use. The board becomes Requirement.MustExist. Pin and values become Requirement.MayBeMissing, matching the DAC and tone components. That keeps the existing behaviour where the component still runs with pins or values absent. The commit check becomes SolutionPhase.Completed, so a cancelled solution still just drops its staging. The readiness gate becomes SessionState.Running, with RequestRetry still covering a board that is not up yet. The "on" activity becomes ObjectActivity.Enabled. I'm updating the comment in OnActivityChanged to match. I'm not adding a translation layer or keeping aliases for the old names. One name per concept is the point, and aliases would keep the confusion alive. Access on the values input stays Twig, the same as DAC write now uses.

A test should pin down four things. Staged pins and pairs reach the board only after a Completed solution, and are cleared either way. A session that is not Running triggers a retry rather than a write. Setting activity to Enabled expires the component and starts a solution. Any other activity calls RetractAll. I'll also search the other components for remaining uses of the old names.